The chart wrapper classes point at the rendering core through the namespace `Chart.Scrolling`. That name is misleading, since the core is not about scrolling. The core types now live under `ChartCore`, and every reference in the chart layer has to follow. The aim is a build that compiles against `ChartCore` with no change in behaviour: same cache rules, same casts, same values.

This label class keeps a cached `PointLabel` in `which`. `ToCoreObject` rebuilds it in three cases: the item is dirty, no label has been built yet, or a nonzero generation differs from `_generationNumber`. Each of these types is written as `global::Chart.Scrolling.X`: the field, the return type `ObjectBase`, the `BackdropElement` cast on the backdrop's core object, and the `IndexLevel` cast of `_alignment`. Because the core namespace is now `ChartCore`, each of those qualified names changes to `global::ChartCore.X`. Nothing else in the method moves. I keep the `global::` prefix so resolution stays unambiguous inside `DataDynamics.ActiveReports.Chart`. I don't add a file-level alias, because the sibling files also spell out the fully qualified names.

The numeric cast from `Alignment` to `IndexLevel` still depends on the two enums keeping matching values. Renaming the namespace should not affect that, but it is worth a glance once the build is done. Other files have to change in step. The legend drops its `Scrolling` alias and uses `ChartCore` directly. The title, marker and plane items get the same rename, and the marker casts this label's result to `ChartCore.PointLabel`. A clean compile with no remaining `Chart.Scrolling` references is the main check. A test should confirm that `ToCoreObject` returns the same cached instance when the item is clean and the generation is 0, and returns a new one when the item is dirty or a different nonzero generation is passed.